The explorer settings screen no longer builds against the shared libraries. The connection modes are now named after their storage, a local SQLite file or the server database, instead of "standalone" and "database". The calculation tool base class that holds the report logo path has a new name. The icon library editor now lives in the workflow manager UI. The settings screen needs to follow these names and open the icon editor from its new home. Behaviour must not change: a local install still counts as admin for every setting, even while offline.

The settings view model ties several decisions to the connection mode. When saving, the attachment and drawing size limits and the deny/warn policy are written if the user is a tool admin or the mode is standalone. The company name is written if the user is an org admin or the mode is standalone. The admin check returns true for standalone before it looks at online state. The private ConnectionMode property maps IsServerDatabase to Database and everything else to StandAlone. All of these use ConnectionMode members that the shared code now probably calls Sqlite and EntityFramework. The logo setup refers to ZALRELIOCalculationToolBase.LogoPath. The icon library command opens EditIconLibraryView.

The clean fix is to keep the meaning and follow the new names. StandAlone becomes Sqlite everywhere, and Database becomes EntityFramework in the IsServerDatabase mapping. I don't want a local alias or a translation layer. The mode is compared directly against ObjectContainer.CurrentMode, so any mismatch in naming would quietly stop local installs from being treated as admin. The logo path moves to NMCPCalculationToolBase. The order stays as it is: the path is cleared first, then set inside the try, so a failing assignment leaves no stale logo. For the icon library I open the workflow manager's AdminIcons window with ShowDialog, which keeps the modal behaviour. I use the fully qualified name rather than a using directive, so nothing collides with the explorer's own views. I still need to check whether EditIconLibraryView has any other users before I drop it.

The important edge case is the ordering in the admin check. The SQLite mode test has to come before the online check, so a local install stays admin while offline. I keep that order and the comments, adjusting only the mode name. IsServerDatabase false must still give the local mode, because the connection-mode property feeds whatever reads it later. Other callers of the old enum members and the old base class name elsewhere in the explorer still need a look. So do the new SQLite settings view model and the engine library dialogs that come with this work.

Tests should pin down a few things. In Sqlite mode, a user who is neither tool admin nor org admin still saves the size limits, the deny/warn value and the company name. In EntityFramework mode those values are only written for the matching admin role. The admin check returns true in Sqlite mode even while offline. IsServerDatabase true maps to EntityFramework and false to Sqlite. When the logo file is missing or rejected, LogoPath ends up empty.